The per-group counter of local data files in DataGroup is named `AI`. The name says nothing about its job, which is to track the highest local file ID used so far. It reads like "artificial intelligence" or like an unexplained abbreviation. The field should get a name that says what it holds, so that readers of DataGroup, DataManager and the tests understand it at a glance.

The field `AI` is non-serialized. When the group scans its local folder, it sets the field to the largest integer parsed from the file names. A new file saved with no id is named `++AI` plus the extension. When the JSON is built, `localID` is set to `AI + 1` just before saving. So the value is always the last local ID handed out, and the next file takes one more than that. `lastLocalID` says exactly that. A name like "nextID" would be wrong, because the stored value is the last one, not the next.

This is a pure rename. The comparisons, the pre-increment and the `+ 1` stay as they are. Every reader outside the class must follow: in DataManager, the reset to 0 after local data is cleared and the two places that read the counter after a session or game session is cached, and in DataServiceTests, the assertions on the counter. Any other uses still need a search. The existing test values, 2 and 0, should hold unchanged, and they confirm that the behaviour is the same.